The fish shoal code is hard to read because of its names. The list of fish and the loop variable that walks it are both called `fish`, so the update loop reads as iterating `fish` over `fish`. Each fish's root transform is just `T`, and one mesh renderer local is `mr0`. Similar throwaway names (`drop2`, `warden`, `gn`, `rn`, `component2`) appear in other files. I want these renamed so each name says what it holds. Swimming, bobbing, jumping and panic behaviour must not change.

Today the shoal keeps a private list named `fish`, and the per-frame update walks it with a loop variable that is also named `fish`, of type `Fish`. The code works, but every line in the loop body (`fish.Angle`, `fish.T.position` and so on) leaves the reader unsure whether the name means the collection or the one fish being moved. The nested `Fish` class also exposes `T` and `Body`. `Body` is clear. `T` is the holder object that gets the circular position and the look rotation, and nothing in its name says so. In the build step, `mr0` is the `MeshRenderer` found next to the first `MeshFilter`, and its only use is to take `sharedMaterials` from it.

I'm renaming the list to `allFish` and keeping `fish` for the loop variable, because that is what the loop body is really about. The build step creates a `holder` GameObject and assigns its transform to that field, so `T` becomes `Holder`, which matches. `mr0` becomes `meshRenderer`. I thought about renaming the loop variable instead, but the body has many uses of it and only three places name the list: the declaration, the `Add` in the build loop and the update `foreach`. So renaming the list is smaller and clearer.

This is a pure rename, so behaviour must stay the same. Speeds, the 2.2 panic multiplier, the 14-degree body sway and the null-mesh skip all stay as they are. `Fish` is nested inside the `Shoal` class, so I still need to search the project for any other reference to `.T` on it, or to the old field name, before relying on the compiler. Any leftover reference would fail the build, which makes the search easy to trust. The same cleanup goes into the other files: `drop2` and `component` become `itemDrop`, `warden` becomes `behaviour`, `gn` becomes `boneCount`, the quest targets get descriptive names, and `LoggerGarden` becomes `LogInfo`. Its callers need updating too. In the quest code, `view` is probably already a `ZNetView`, so the extra `GetComponent<ZNetView>()` can go. That is worth confirming against its declared type.

There is no new logic to test here. The checks are that the project builds with no leftover reference to the old names, and that in game the shoal still circles the water, a few fish still swim the other way, the first jumps happen as before, and panic still speeds them up.